Several identifiers in the collision code and nearby engine code are misspelled. The bounding sphere in the collision checks is called "Spere", a public property is spelled "BoundryType", a menu item flag reads "childComboItemExits", and a particle system local is "Partilce". The misspellings make the code harder to search and read, and they leak into public names that other code has to type. I want these names spelled correctly everywhere they appear, with the public property available as BoundaryType, and with collision, menu and particle behaviour left exactly as it is today.

In this file, two collision routines each declare a local BoundingSphere named sourceSpere next to targetSphere. The first routine fills it from sourceObject.BoundingSphere when the source type is MovingSphere. The second builds it as a sphere of radius 2.0f around sourcePosition, alongside a box that extends 2.0f each way. In both routines the sphere then goes into Intersects calls against targetStaticSimpleBox, each entry of targetComplexBoxes, and targetSphere, and a hit returns CollisionType.Target. The logic is sound. The trouble is only the name: it sits beside a correctly spelled targetSphere, so anyone searching for "sourceSphere" misses it and the pair looks inconsistent.

The cause is a plain typo that appears again in the second routine, since that routine repeats the same declaration block. I fix it by renaming the local to sourceSphere at every declaration, assignment and use in both routines. These are locals, so nothing outside the file depends on them. Every use sits in one of the two scopes, and the compiler catches any occurrence I miss.

I rename directly rather than layering anything on top. Keeping a second, correctly spelled variable that aliases the old one would leave two names for one sphere. Leaving the locals alone and fixing only the public names would keep the inconsistency with targetSphere in the code people read most. I also leave the surrounding code untouched: the 2.0f radius, the zero-size default box, the comment about MovingBox targets living in targetStaticSimpleBox, and the order of the checks. This keeps the change purely lexical.

The edge case to watch is a name collision. Before renaming, I need to confirm that neither routine already declares something called sourceSphere, for example in a nested block. Such a clash would fail to compile rather than silently change behaviour, so the build is the check. Nothing here touches struct values or evaluation order, so the collision results cannot shift.

The other files carry the same kind of cleanup, and some of it reaches further. The BoundryType property is public, and renaming it to BoundaryType breaks every caller. I need to look through the project for uses of the old name and update them. I am choosing not to keep an obsolete forwarding property, because the project probably has no outside consumers that would need one, but that still needs confirming. The same goes for childComboItemExits on the menu item: it is a public field read when handling Left and Right input, read when drawing the combo value, and set in AddComboItems. All of those move to childComboItemExists, and any code elsewhere that touches the field needs a look. The particle system local thisPartilceSystem is confined to its block, so renaming it is trivial.

For verification, the main guarantee is that the project compiles with no reference left to the old spellings. A search for "Spere", "Boundry", "Exits" and "Partilce" should turn up nothing outside unrelated text. If collision tests exist, they should pin down that a moving-sphere source still reports Target against a static simple box, against a complex box list and against another sphere, and that the radius-2 probe in the second routine still hits and misses the same targets. A quick menu check should confirm that Left and Right still cycle combo options only on entries that have them.